The end-to-end booking test checks what the server stores for a new rest-house application, but it skips over the requested stay dates. We want the test to confirm that the from-date is today and the to-date is two days later, in dd-MM-yyyy format. Wrong dates should then fail the test instead of going unnoticed.

Right now the Assert.Matches on server.Output pins the applicant name, address, mobile, CheckedInByCode, checkedInName, PurposeCode, NoOfRooms, document and relation fields. Between the mobile number and CheckedInByCode it has a ".*" wildcard, so RequestDateFrom and RequestDateTo are swallowed unchecked. The flow probably picks today and a two-night stay, and the server probably logs those fields in that order. I'll confirm both against the flow and server code. If the dates were built or formatted wrongly, this test would still pass.

I'll keep the ".*" after Mobile for the fields in between. I'll assert RequestDateFrom and RequestDateTo as literal text built with DateTime.Today and DateTime.Today.AddDays(2), formatted "dd-MM-yyyy", and have RequestDateTo followed directly by CheckedInByCode. That adds a System using. Computing the dates at run time keeps the test from going stale. Dashes and digits are not regex-special, so they need no escaping. One edge case: a run that crosses midnight could mismatch, but that's rare enough to accept.